The conditional-formatting forms code still lives in the DevExpress.SyvoRia namespaces, and it refers to SyvoRiaStringId and the SyvoRia Localization and Model namespaces. The rest of the spreadsheet code is moving to DevExpress.XtraSpreadsheet, and until the between / not-between rule view info moves with it, references across the two will not line up. The view info should sit in DevExpress.XtraSpreadsheet.Forms and get its captions from the XtraSpreadsheet string IDs.

RangeFormulaConditionalFormattingViewInfo is declared in DevExpress.SyvoRia.Forms and imports DevExpress.SyvoRia.Localization and DevExpress.SyvoRia.Model. GetCaptionId returns a SyvoRiaStringId. It picks the CellValueBetweenCaption entry when the condition equals ConditionalFormattingRangeCondition.Between, and the CellValueNotBetweenCaption entry for anything else. The Forms, Commands, Localization and Model namespaces are all being renamed to DevExpress.XtraSpreadsheet, along with the localizer and the string-ID enum. Because of that, this file has to change in the same step, or it will reference types that no longer exist.

I'll change the namespace, the two using directives, and the GetCaptionId return type and enum references. The member names stay the same, so the Between / not-between branching is untouched. A type alias would hide the mismatch, but I don't want that; a straight rename keeps every file consistent. Other files probably still reference the old names and need a look. A test should check that the Between condition still produces the between caption and that any other condition produces the not-between caption, both resolved through the XtraSpreadsheet localizer.